The compress routine returns a byte count for the gzip file it writes, but that figure is too small. It misses the trailing bytes gzip writes when it finishes. Callers that rely on the returned size, or compare it with the file on disk, get a wrong value. The return value should be the full compressed size.

Right now the method wraps vZippedStream in a GZipStream, copies the source into it in miCHUNK_SIZE chunks, and then sets r from vZippedStream.Length while the gzip stream is still open. The existing comment already admits the problem. GZipStream only flushes its final deflate block and the gzip trailer when it is closed, so the length read at that point is short. I can't simply close vStream first as things stand, because GZipStream owns its base stream by default, and closing it would also close vZippedStream and make Length unusable.

So I'll build the GZipStream with leaveOpen set to true, close vStream right after the copy loop, and only then read vZippedStream.Length. That way the base FileStream stays open for the length read and still gets closed wherever the method already cleans up, which I should check. Since vStream is now closed early, I also need to check that any later Close or Dispose on it is harmless; closing a stream twice normally is. A test should compress a known file and check that the returned value equals the size of the output file on disk once the method has finished.